In the footprint filter code, the four pattern bars are described in comments as C1, C2, C3 and C4, but the local variables for the first three are called entryPatternStart, confirmationBar and reversalBar. Those names suggest roles the bars do not play in this logic, and they do not match the C4 naming, so the code is harder to read and check against the comments. I want the first three bar indices to be named consistently with the C1–C4 scheme in both places where they appear. Behaviour must not change.

Two methods work on the same window of four bars. The first applies the footprint filters. It computes the first three indices as c4Bar - 3, c4Bar - 2 and c4Bar - 1 and stores them in entryPatternStart, confirmationBar and reversalBar. It then validates the two ends with IsValidBarIndex. If all four bars have no footprint levels, _footprintFailOpen decides the outcome. Otherwise it passes the indices, with c4Bar twice, to the absorption and imbalance detectors. The second method builds the check result. It declares only entryPatternStart, returns DataNotReady with reason "InvalidBars" if an end is invalid, loops over the range to confirm cluster data is ready, and calls ApplyFootprintFiltersC1ToC4 with candles fetched by index.

The trouble is naming, not logic. The comment already says "C1 is c4Bar - 3, C2 is c4Bar - 2, C3 is c4Bar - 1", and the filter method is named C1ToC4. Against that, "confirmationBar" and "reversalBar" suggest the second and third bars have a special meaning in this filter. Nothing here treats them differently: they are just positions in the window. A reader has to translate each name back to its offset, and "entryPatternStart" hides that it is simply C1. Renaming them to c1Bar, c2Bar and c3Bar makes the code read the same way as the comments and the method name.

I am keeping this a pure rename. I could fold the indices into an array or a small struct, or have the detectors take c4Bar and derive the rest, since they all receive the same values. That would change method signatures and their callers for no behavioural gain, and it mixes restructuring with renaming. In the second method I only rename the one local that exists there. The GetCandle(c4Bar - 2) and GetCandle(c4Bar - 1) arguments stay as they are rather than gaining new locals, so that method's shape is unchanged. That spot is slightly uneven, but it is harmless and can be tidied separately.

There are no real edge cases because no value or condition changes. The bounds check still tests only c1Bar and c4Bar, which covers the bars between them. The readiness loop still runs from the first bar through c4Bar inclusive, and the first bar that is not ready still sets the reason. I need to confirm the new names do not clash with other locals or fields in these methods or elsewhere in the partial class. They are common enough that a member named c1Bar could exist, and a local with the same name would shadow it quietly.

The old names are locals, so nothing outside these methods should depend on them. Still, other parts of the partial class probably use similar naming for the same bars, and those are worth a look for consistency. I will leave them alone unless they are clearly the same concept. Log messages or diagnostics that mention "entry pattern" or "reversal" should also be checked so they do not contradict the new naming.

Tests should confirm nothing moved. A C4 at bar 50 should still examine bars 47 to 50. A c4Bar below 3 should still give DataNotReady with "InvalidBars". When all four bars have empty footprint levels, fail-closed should block both sides and fail-open should leave both allowed. A known absorption or imbalance placed in the C2 or C3 bar should still give the same allowLong and allowShort result as before.